The world selection screen, the world buttons and the unlock checks all use a fixed "levels per world" number held on PlayerInfo. That number can drift from how many levels a world really has. Star totals, locked states and key thresholds should follow the actual level list, so that changing the level content keeps the world UI and unlocking consistent.

Right now the world window uses PlayerInfo.LevelOfEachWorld as the size of a world. A world counts as passed when LevelIndex is at least (i + 1) times that value. It counts as locked and not yet reached when LevelIndex is at most i times it, unless LevelIndex equals exactly that product. The current world shows AllKeys modulo the value. The same constant appears in WorldItem, both for the "x/y" stars text and for the canEnter key requirement, and in WorldButton.GoNextWorld for the keys needed to move on. If the real level list changes size, all of these quietly disagree with the content. The count of the level list (LevelList.count) is the real source, so I'll use it in every place that now reads the constant, and leave the comparisons and the modulo logic as they are.

The existing comment example still uses 30 per world, and it only holds while the list has that many levels. The modulo shows 0 on a current world once its keys reach an exact multiple, and I'm not changing that here. LevelList.count is read statically, so I probably need to check that it is set before any world UI runs. Tests should check the passed, locked and current boundaries at LevelIndex values of i·count and (i+1)·count, the stars denominator, and the unlock thresholds in WorldItem and WorldButton with a count other than 30.